The coin, diamond and stamina sufficiency checks in Player each repeat the same compare-then-show-message logic. This makes them tedious to maintain and easy to let drift apart. I want a single shared check path, with each resource keeping its current behaviour and message.

Right now CoinEnough, DiamondEnough and PhyEnough are three near-identical bodies. Each compares its static field (coin, diamond, phy) against value with >=. If the check passes it returns true. Otherwise it calls ViewMsg.Open with a resource-specific text ("金币不足", "钻石不足", "体力不足") and the title "提示", then returns false. The only differences are the field and the message. Any tweak, such as changing the title or how the popup opens, has to be made three times.

I'll pull the shared logic into one private static helper that takes the current amount, the required value and the message. The three public methods become one-line forwards, so callers see no change. The helper stays private because there's no reason to widen the API. A test should pin down that each method still returns true at exact equality and still shows its own message only when short.